In the delivery truck's gift-awarding code, the local variable that holds the number of coins to award is named as if it were an index. This misleads anyone reading or changing it, because it is used as a coin count, an ad reward amount and a divisor. Rename it so the name says what it holds, with no change in behaviour.

Right now the code reads inventory.CoinsToAwardNextGift into a local called coinIndex, right next to giftIndex, which really is an index (GiftsOpened). The value is not an index. It becomes Yodo1AdManager.instance.currentFreeGiftCoin when the double-reward ad button is offered. Otherwise it is passed as the coin count to the coin spawn and divides 1.5f to get the per-coin spacing. The "Index" suffix suggests it points into the nearby giftCoins array, and a reader could easily wire it up that way by mistake.

I'll rename it to coinsToAward, matching the property it comes from, and update all three uses. The logic stays identical. This includes the 1.5f / coinsToAward division, which would still give infinity if the count were zero, since it is float division. I'm not fixing that here. Nothing outside this method refers to the local. There is no behaviour to test, so a compile and a quick check of the gift flow are enough.